The device feature wrappers still call the native interop functions under their old `RENBEVIK_` names. They also compare results against `ResultCode.NoError`. The native layer now uses `TLMC_` names and reports success as `ResultCode.Success`, so the bow index getter and setter no longer match it. They should call the current names so the project builds and works against the driver.

The bow index get and set methods call `_nativeFunctions.RENBEVIK_GetBowIndex` and `RENBEVIK_SetBowIndex` and treat anything other than `ResultCode.NoError` as a failure. The native function set and the result enum have moved to `TLMC_` names and a `Success` member, so these references need to follow. The same rename is happening across the other device feature classes (current loop, aux I/O, piezo zero and status bits, digital inputs, ADC inputs), and I want them all consistent.

The change is a pure rename. The timeout conversion, the `Convert.ToUInt16` overflow behaviour on the set path, and the default of 0 when the driver writes nothing all stay the same. I am keeping the operation-name strings passed to `_errorUtilities.ProcessDeviceErrors` (for example "RENBEVIK_GetBowIndex"), as the sibling files do. That means error messages keep their current text for now, which is worth a later look. A test should mock the native layer. It should check that a `Success` result produces no error processing and any other code reaches `ProcessDeviceErrors`. It should also check that an out-of-range bow index still throws before the driver is called.